In the CSR administration page, the code that loads records into Repeater1 stores its query result in a variable called `catalog`. The records are customers, not catalog items, so the name misleads readers. The numbered step comments are also stale. Please tidy this up without changing behaviour.

Right now the method sets cmd.CommandText from SQLString and runs cmd.Execute with the values array as parameters. It stores the resulting ADODB.Recordset in a variable named catalog. An OleDbDataAdapter then fills a DataTable from that recordset, and the table is bound to Repeater1. In this CSR administration code the recordset holds customer rows, so "catalog" is probably a leftover from code copied out of a product listing, and anyone reading it would expect the wrong data. I'm renaming it to customers and updating its use in adapter.Fill. The "//2." and "//3." comments number steps with no visible step 1, so I'm dropping the numbers and keeping the text.

This only renames a local variable and edits comments. Execution, the fill and the binding all stay the same, so behaviour is unchanged. The rename touches only the declaration and the single Fill call. No other file is affected, so a build plus a quick check that the repeater still renders the same rows is enough.